When a reach is added or switched in the network editor opened from the river form, the form comes back in a broken state. The sections of the reach that was active before are not kept per reach, and going back to it does not bring them back. Each reach should keep its own sections, so that switching back restores them and the calculation runs on them again.

Today btnAgEditoru_Click opens the network editor on the same working state. When the editor closes, it calls GarantiyeAl and then ProjedenCalismaDurumuna and refreshes. If the editor changed d.Proje.AktifReachId, for example through "+ Reach", the working sections are still those of the old reach. The project is reloaded without them ever being stored back under that old reach. So nothing behaves like a real reach switch, and the old reach's sections are probably lost or end up under the wrong reach.

My fix is to record the active reach id before opening the editor, using AktifReach(d).Id. On close I read the new id, put the old one back, and call AktifReachDegistir(doc.Database, d, yeni). That way the switch goes through the same path the form's reach combo probably uses, which saves the old reach's sections and loads the new one's. After that I reload via ProjedenCalismaDurumuna. I don't add separate save logic here, which would duplicate AktifReachDegistir. If the editor leaves the reach unchanged, yeni equals onceki, and AktifReachDegistir should handle that case cleanly; that needs a look. The test should pin down three things. A new reach becomes active with empty preview sections. Selecting Reach-01 again restores its 9 sections. HESAPLA on Q20 then gives 9 section results.